In L000001, the code that places each fire on the semicircle stores the same angle twice under the names `sin` and `cos`. The names suggest trig results, which makes the positioning look wrong. I want this cleaned up so it reads clearly, with the fire positions unchanged.

Right now the placement code computes `(180 - 20 * m_curFire) * Mathf.PI / 180` twice, into variables called `sin` and `cos`. It then passes `cos` to `Mathf.Cos` and `sin` to `Mathf.Sin`. The result is correct, because both hold the same radian value. But a reader sees something like Cos(cos) and may suspect a bug or think two different angles are meant. The comment has to explain that both are the same value.

I'll compute the angle once into a single well-named local and feed it to both `Mathf.Cos` and `Mathf.Sin`. I'll also trim the comment so it no longer has to justify the duplication. Radius 3 and the −20° step stay as they are, so fire 0 is still at (−3, 0) and the fire at 0° is still at (3, 0). This goes with similar local renames in the other level scripts. A check should confirm that each fire's localPosition is identical before and after.